When no UI camera can be found, the menu system logs a warning and then still dereferences the missing camera. It does this once during setup and again whenever it sets the clear flags. The result is a null-reference crash where there should only be a warning. Missing-camera scenes should degrade gracefully.

Today the setup code checks `_uiCamera` for null. It centers the camera at half the far clip plane, calls `recalculateOrtho()`, or logs "UISystem can't find a camera". Then, outside that check, it unconditionally sets the position to z -750. The existing comment even admits this runs when no camera was found, so the warning path throws right after warning. The clear-flags logic has the same flaw. It sets `Depth` when `GE_GameEngine.instance` exists and `SolidColor` otherwise, with no camera check on either branch.

I'll move the -750 assignment inside the non-null branch. It still comes after `recalculateOrtho()`, so the fixed z still wins, and I'll trim the comment to match. For the clear flags, I'll guard both branches on `_uiCamera`. With no camera, nothing is set, and the engine-present case keeps its `Depth` behavior. A test should build the menu system with no camera and confirm that setup and the clear-flags path only warn and don't throw. With a camera, the position should still end at z -750.